Landing the killing shot on a zombie breaks partway through its damage handling. The enemy health text does not show the final value, the zombie does not react to the hit, and it is never cleaned up. Kills need to complete the way ordinary hits do.

In ApplyDamage, once hp reaches zero or below, healthSlider is deactivated right away and BloodImpact is called. Only after that does the method set the slider value and check the red threshold. A lethal hit always leaves hp at or below zero, so the ratio is under 0.2 and the colour branch always runs. It then calls GetComponentsInChildren<Image>() on a slider that is already inactive. By default that call skips inactive objects, so the array is probably empty and [1] throws. The method stops there, and the enemyHealth text and GetComponent<Enemy>().GotHit() never run.

I could pass true to include inactive children. Moving the death block to after the value and colour updates is simpler, and it also leaves the bar red and correct before it hides. A test should fire a killing shot and check several things: the text shows the negative hp, BloodImpact is shown, the slider is gone, the death animation state is set, and the zombie is removed a few seconds later.